The window and view-model code is written in an unusually verbose style that makes it hard to read and review. Event handlers are wrapped in explicit delegate constructions, generic type arguments are spelled out where the compiler can infer them, nullable booleans are built with explicit constructors, and null-checked event raises take several lines. We want this code cleaned up into idiomatic modern C# while keeping behaviour exactly the same: the same command bindings, the same template hookup, and the same change notifications and connection results.

In the MainWindow constructor, each of the four SystemCommands bindings (close, maximize, minimize, restore) wraps its handler in an explicit new ExecutedRoutedEventHandler or CanExecuteRoutedEventHandler. The CommandBinding constructor already takes those delegate types, so passing the method groups directly lets the compiler do the conversion. The maximize and restore bindings still share CommandBinding_OnCanResizeWindow, and minimize keeps CommandBinding_OnCanMinimizeWindow. In OnApplyTemplate, the parentheses around the GetTemplateChild(...) as Rectangle cast do nothing, because assignment already has the lowest precedence. The null check and the MouseLeftButtonDown hookup stay as they are. I keep the FrameGuard.kl(...) calls untouched. What they return is unclear to me, and they aren't part of this cleanup.

The same tidy-up belongs in ConnectionViewModel. Set<bool?> and Set<string> can infer their type arguments from the ref field. new bool?(true) can become plain true. The copy-to-local-then-check-null raise of _isConnectedChanged is equivalent to ?.Invoke, which also reads the field only once, so thread behaviour doesn't change. SendPingLocalAsync can return directly from each branch instead of going through a result local. It still returns false on a non-success path or on any exception, and it still checks ContainsKey before indexing. The other changed files probably need the same kind of pass, and I should look at them.

Nothing here should change runtime behaviour, so the tests should pin that down. Each system button should still close, minimize, maximize and restore the window, and the can-execute handlers should still be consulted. Mouse-down on the template rectangle should still reach Window_OnMouseLeftButtonDown. IsConnected should raise its event only on a real change, and a ping reply without the expected key should still give false.